The card-details code in EventView is hard to read. Variables in the ROI and hourly-income sections are called things like svgROI and svgHourlyIncome although they hold plain display text. The free-time value is called minTime, and the stock cap in StockCountChanged is called money when it is really a share count. The arithmetic is also cluttered with casts that do nothing, such as (float)1. I want this code cleaned up so the names say what the values are. Everything shown to the player must stay exactly the same: the numbers, the rounding, the formatting and the affordability checks.

The ROI block computes income times 12 over the negated card price, rounds it to one decimal, and formats it with "P0". It stores this in svgROIDouble, and it stores the optional bonus text "(+x%)" or "(x%)" in svgROI. The hourly block divides income by the negated card time and truncates the result to an int. It then puts a bonus prefix in front of the hour-price unit string, held in svgHourlyIncome. Nothing here is related to SVG, so the prefix misleads the reader. Further down, minTime is the player's time clamped to 0..999. It is not a minimum of anything. In StockCountChanged, money holds the largest number of shares the player can afford, not a sum of money. In OutputElementView, title and optionValue are the two Text components of a row, and their names don't match each other.

I'll rename these to say what each value is. svgROIDouble becomes roi and svgROI becomes bonusROIText. svgHourlyIncome becomes hourlyIncomeUnit, because it is the unit string with the bonus in front. minTime becomes freeTime, money becomes maxCount, and title and optionValue become titleText and valueText. I'm keeping bonusROIDouble, hourlyIncomeInt and bonusHourlyIncomeInt, because those names are already accurate. The comments that explain truncation and the zero-time behaviour stay as they are, and they will read better next to the clearer names.

Next come the casts. (float)1 passed to Helpers.MoneyCeil is exactly 1f, so that change is trivial. In the divisions, the numerator is already cast to float, for example (float)(income * 12) or (float)income. That means the second cast on the denominator only matters if the denominator isn't an integer type already. If card.price and card.time are ints, which is probably the case since the code negates them and compares them with int player fields, then float divided by int stays a float division. The result is bit-for-bit the same. I still need to check the declared types on the card class. If either one were a double, dropping the cast would make the division run in double precision. That could shift a value that sits right at a rounding or truncation boundary. In that case I would keep the cast on that operand.

The main edge cases are the boundaries. Hourly income relies on truncation toward zero, for example 250 over a time of -3 giving 83. The (int) cast on the float quotient stays where it is, so that doesn't change. Math.Round to one place and the "P0" and "N0" formats are untouched. The timeEnough check still compares freeTime with -card.time, so a player with negative time still counts as having zero. The stock cap still returns zero when stockPrice is zero, so there is still no division by zero.

All of these names are locals or method-local fields, so nothing outside these methods needs to change. OutputElementView keeps its signature and still returns the value Text. Callers that style the returned component will see no difference. I'll also check that none of the new names clash with existing fields on EventView, especially freeTime and maxCount, because a local can hide a field without any warning.

Since this is behaviour-preserving, a test should fix the outputs and not the structure. It should pin down the ROI string for a card with and without a positive or negative bonus. It should check the hourly string for 250 income and time -3, expecting 83, plus a bonus case. It should check timeEnough when the player's time is negative and the card costs time, and check the stock cap with a zero price and with a price that doesn't divide the player's money evenly.